The frame parser and the command builder carry needless noise: casts that change nothing, and a temporary byte array that is filled only so its bytes can be XORed into a checksum. I want this tidied so it reads clearly and stops allocating on every parsed frame, with behaviour left exactly as it is.

Today the checksum check copies the first 5 + dataSize bytes of _buffer into a new array named checkSumm. It XORs each copied byte into checkSumm2 and compares the result with _buffer[5 + dataSize]. The array serves no other purpose, so I can XOR straight from _buffer into one byte, checkSum, and drop the allocation. The result, the comparison and the error path stay the same: clear the buffer, then return BadFrameError. This also removes the odd double-m names.

Two casts go as well. The (uint?) on _lastId + _idStep adds nothing if the sum already compares against evt.ID. The (byte) on crc is redundant if crc is already a byte, and that needs checking, or the cast must stay. I still need to confirm the types of _lastId and _idStep. If either is a narrower type or a nullable, removing the cast changes how the sum wraps or how a null compares. A test should feed a valid frame, a frame with one corrupted data byte, and an out-of-sequence ID, and expect the same results as before.